The pattern-master data check, and several other screens, still call the settings lookup and the login-admin accessor by their old `get__` names. The project now reaches these through `_dcXMLValue` and `_dc_loginADM`, so these call sites no longer line up with the current names. Every caller should use the current names, so that everything builds against one consistent set of names. Behaviour must stay exactly the same. This covers the maintenance-mode organisation handling, the selection-search option, the GENKO column switches and the MDRT pattern rule.

In this class, every configuration decision goes through `clsSettingXML.get__dcXMLValue(...)`. That covers the `MakeSidePTMMente` check, which is paired with the login organisation being "0" and decides whether `sOrgaID` is dropped from the comparison dictionary. It also decides whether the organisation must match the login's, and whether the Parts subfolders are created per organisation. The same lookup handles `PatternMaster_SentakuSearch` equal to "1", `DisabledGenkoColumn` or `RequiredGenkoColumn` equal to "ON", and `PatternMDRT` equal to "ON" for the `lPatternMDRT` range check. The logic itself is fine. The only problem is the name these call sites use.

As I understand it, the settings class now exposes this lookup as `_dcXMLValue`. The login-admin dictionary accessor likewise goes by `_dc_loginADM` rather than `get__dc_loginADM`. Callers that still use the `get__` forms are out of step with that, so I probably can't build until they are updated. This class has several occurrences. `DataCheck_MSD`, `Edit_ListMSD`, `DratatiaAgencyADM_Search` and `ADD_Import` have the same pattern, and `ADD_Import` also uses the old login-admin accessor name.

One option is to leave the callers alone and add forwarding members under the old `get__` names. I'd rather not. That leaves two names for one lookup, and new code could drift back to the old spelling. Updating the call sites keeps a single name, and the edit is purely mechanical. I also won't reshape the conditions while I'm here. Several of them combine clauses with `And` and `Or` rather than `AndAlso` and `OrElse`, and with `.Equals("ON")` every clause is evaluated and compared exactly. Changing any of that would change behaviour, and that is not the goal. The empty-`Then` / `Else` shape of the organisation checks also stays as it is.

The edge cases are about staying faithful to the old behaviour. The maintenance-mode test must still require both the setting being "ON" and the login organisation being "0". `SentakuSearch` must still compare against "1", not "ON". The GENKO branch must still trigger when either of its two keys is "ON". In `Edit_ListMSD`, the value passed to `gf_FlagCheck` is also a settings lookup, so that argument needs the new name too. Missing it would be easy because it isn't inside an `If` condition.

Beyond the files I'm touching, I still need to search the whole project for any remaining `get__dcXMLValue` or `get__dc_loginADM` references. Other screens probably use them as well. A partial rename would just move the breakage somewhere else.

For verification, the first thing to check is that the project compiles with no leftover `get__` references. After that, a test should show the pattern-master check behaves the same in both organisation branches. With maintenance mode "ON" and organisation "0", the organisation is taken from `SearchOrgaID` and not compared against the login. Otherwise, a mismatched organisation is rejected. Tests should also confirm that the `SentakuSearch`, GENKO and MDRT branches are entered under the same setting values as before.